The shared test base only resets static state and points persistent data at a temp directory. Each test can only poke singletons directly. I want tests to drive the game the way a player does: start it, reach the login menu, tap buttons, and read back labels and sprites. I also want a test to quit and relaunch the game while keeping saved data, so that behaviour carried across sessions, such as login-day counting, can be checked.

Right now the GameTest constructor calls StaticState.Restore, creates the temp data directory, sets UNITY_PERSISTENT_DATA and hooks logMessageReceived into logs. Nothing in the base starts the game, so the menu tests I'm writing would each have to build a Host, boot it and step frames by hand. They also have no way to simulate a second launch. I'll move the reset into a protected Restart that the constructor calls after creating the directory. Calling Restart mid-test then behaves like quitting: statics go back to a fresh start and the data directory stays. One edge case is that Restart adds another log handler each time. That probably doesn't matter if Restore clears static event subscriptions, but it needs a look, or logs could record duplicate entries.

Boot builds a Host with TextWriter.Null, boots it, and runs three frames so the logo gives way to the login panel. Click asserts the path is active before clicking, so a missing button fails with a clear message instead of a silent no-op. Shown, TextAt and SpriteAt wrap host.Find with Text and Image lookups, which is why UnityEngine.UI is needed. A Player shortcut returns PlayerData.GetInstance(). Tests should confirm that the login day is still 1 after a Restart and a second Boot on the same day.